When a creature is hit, its blood sprays evenly in every direction, no matter where the blow landed. Hits would read far better if the blood flew out from the wound, away from the body, with harder hits throwing more drops faster. Outside code such as projectiles, effects and potions also needs to spray blood on a creature, inspect its running status effects, and cure them all while leaving armour-granted effects intact. Creature subclasses keep rewriting the same hurt-sound range check and gib-throwing code. Touch damage should also default to physical damage when the caller gives no type.

Right now the hurt path calls PlayDamageSound, then, if the creature can bleed, has blood spray on, and has a map, it adds between 2 and 12 BloodParticles at the collision point. The count is min(2 + damage/5, 12). Each drop gets a uniformly random angle over the full circle and a speed between 1 and 4. The hit's geometry plays no part, so a shot to the side of a creature sprays blood back through its own body. All of that logic sits inline in the damage handler, so nothing else can trigger a spray.

I'll pull the spray into a public method that takes an origin, a direction and a strength. Strength sets the drop count, truncated and never below one. It also sets the speed range, 1 plus up to 0.4 times strength, so harder hits fling farther. Each drop's angle is the direction's angle plus a random offset within a quarter turn total. The damage handler passes the vector from CurGlobalCenter to the collision point and a strength of min(2 + damage/5, 12), keeping the old cap. One edge case: if the collision point is exactly the centre, the vector is zero and Atan2 would quietly give a rightward spray. I'll fall back to straight up. The map-null check moves inside the new method and the CanBleed check is repeated there, so outside callers can't add particles to a missing map. The caller still checks _bloodSpray, since that is a per-creature setting for hit feedback.

For the subclass duplication I'll add two protected helpers. The first is an overload of PlayDamageSound that takes a cue name and a range. It plays the positional cue only when the local player is within that range, and it guards against a null player entity. The virtual no-op stays, so existing overrides keep working. The second throws a named list of gibs upward from the body centre, each within a given angle either side of straight up, at a random speed between a minimum and maximum. They go on the above-lighting layer with a fixed lifetime, and it does nothing without a map. Subclasses that hand-roll this can probably move to the helpers, but each one needs a look before I touch it.

Curing all effects should mark each non-armour effect IsDead rather than remove it from the list. The update loop probably already prunes dead effects. Marking avoids mutating _statusEffects while it might be iterated, and lets any end-of-effect handling run. Armour effects carry FromArmor and stay, because the worn gear is still there. A cure should also reset the parasite growth level on LivingEntityStatusEffects, or a parasite would just regrow from its old stage. I'll make _statusEffects public so effects and potions can read it. A read-only accessor would be tidier, but callers in other classes need the list directly for now.

DamagedByTouch gets a DamageType.PHYSICAL default so the new projectile and effect code can call it without spelling the type out. Existing callers that pass a type are unaffected. Overrides in subclasses may need the same default declared, so I should check them.

Tests should pin down several things. A hit whose collision point equals the centre sprays upward. The drop count never exceeds 12 from damage and is at least one for a tiny strength. Every drop's angle stays within 45° of the away direction. Nothing spawns when the map is null or the creature can't bleed. After a cure, armour effects are still alive, others are dead, and parasite growth is zero. The ranged hurt sound stays silent when the player is out of range or absent.